Several battle tests check their results by reading the test server's stored account data directly: energy, troop counts, skill points, donated troops and reward tokens. That ties them to how the server happens to keep its records, not to what a player would actually see. The tests should instead confirm persistence the way the game does, by logging in again and checking the profile it loads. They also should not assume archers are at level 1. A respec wait that times out should fail with a clear message, not crash on a null dialog.

Today a few tests in BattleTests end by asserting against the server's record of the account. The energy recharge test reads Account.Profile.energy. The troop-spending test reads Account.state.troops. The respec test reads Account.Profile.skillPointsSpent and skillPointsAvailable. The donation test reads requester.state.donatedTroops. The node progress test strips a token out of Account.state.profileData.rewardTokenIds and expects RefreshNodeRewardCommand to put it back. The battle tests also hard-code the unit id "archer1" when queuing AddUnitBattleInput and when reading GetAvailableTroops and GetTroopsSpent.

The trouble is that these checks test the test server's bookkeeping, not the game. If the server models a field differently, or doesn't track it at all, the test breaks even though the game behaves correctly. The hard-coded "archer1" is a separate weakness. The unit id carries the upgrade level, so if the player's archers are at another level, the battle has no "archer1" troops and the counts are wrong.

For the persistence checks, I'll use the path the game itself trusts. I call fixture.Game.GotoLogin(), wait with fixture.WaitForHomeWorld(), and then read Profile again. That covers the energy quantity, the archer count and the skill points. I'd rather not keep the server reads alongside, because they are exactly the coupling I want gone. The donation assertions about the requester's donatedTroops are a different case. The requester is another account, so I can't simply log in as it here. I'll drop those and keep the audit checks on requesterClide and troopRefID. The reward-token refresh block depends entirely on editing and reading the server's stored profile, so it goes too.

For the archer, I build the id as "archer" plus Profile.GetTroopTypeUpgradeLevel("archer"), and I read it before the battle starts. The comment should say why: the next login loads the server's level, which could differ from what the game held during this battle. I use that one string everywhere the two battle tests used "archer1", including the ADD_UNIT audit match and the replay's GetTroopsSpent. In the troop test, the re-login has to come after the finally's GoHome. Logging in from inside the battle world would fight the cleanup.

The respec wait currently ORs in a 15-second Stopwatch. When that timer wins, RunUntil returns true, dialog is null, and the next line fails on a null reference, far from the real cause. I'll drop the clock, rely on RunUntil's own frame limit, and give the assertion the message "no respec dialog was shown". Shop and village tests probably have the same server-reading pattern, especially for gas, and the same stopwatch. They need the same treatment: check through a login, or claim a resource the game can verify directly.

The tests should pin down these points. After a recharge, a fresh login shows spent + 1 energy. After setting a troop down, a fresh login shows archers - 1. After accepting a respec, a fresh login shows zero skill points spent and the full total available. The battle checks should hold whatever level the archers are at.